The shared framework has reorganized its message-box and context APIs. ContextService is no longer a namespace that files import by name, and the message-box enums now use single, consistent member names. Today this print-data service still uses the old namespace import and the old warning image name, so it does not match the reorganized API. It should build against the new API and still show the same warning popups, with the same text and title, whenever fetching print data fails.

When fetching print data fails, this service shows an AiPopupMsgBox on the UI thread through DispatcherUtils.Invoke. The title is "提示". The text is either "获取打印数据失败" or the server's printDatas.message. The image is MessageImage.WarningOK. One branch sets printDatas.message from resp.message before its popup and returns. The exception branch logs through Log.Write first. The file imports ZensaLix.BusinessFramework.ContextService as a namespace. That form no longer fits, because ContextService is now a type whose members are reached through a static import, probably a static class. The warning image is now named Warn.

The fix is mechanical. I switch the import to a static import of ContextService and change every MessageImage.WarningOK to MessageImage.Warn. I leave the messages, titles, dispatcher calls and early returns alone. I could add an alias or wrapper to keep the old names alive, but that would hide the inconsistent spellings the rename is meant to remove. The other callers are to move to the new names too, including the MsgButton spellings that collapse into OkCancel. If I bring in members statically, a ContextService member might clash with a name already in scope here, so I still need to check that every call site resolves as before. A test should cover each failure path: an empty response, a failure status, a null or failed inner response, and a thrown exception. Each one should still show a single warning popup with the expected text and the "提示" title, and the failure-status branch should still return printDatas.